The text categories that battle UI code passes to TextManager.GetText are a mess. The same caution-message table is reached under several different names depending on the file: PARTY_CAUTION_MESSAGE here, UI_CAUTION, COMMONUI or a bare code like C15150 elsewhere. Skill names, battle-point names and similar tables have the same problem. Some names, such as TUTORIAL_CAPTION for a skill's trigger type, don't describe the text they fetch at all. I want each text table to have one descriptive category name used everywhere, so readers can tell what string is being fetched. Every message shown in battle must stay exactly as it is now.

This class builds most of the battle HUD strings through TextManager.Instance.GetText, with an eTEXT category and an index. It uses four categories. UNIT_SKILLNAME_CAPTION gives the current skill's name for the unit panel, the debug info block and the skill explanation. PARTY_CAUTION_MESSAGE, with indices 3, 4, 5, 6, 8 and 10, gives the caution popups: summon condition not met, not enough cost, skill gauge not full, and so on. TUTORIAL_CAPTION, indexed by Effect_trigger, gives the trigger label in the skill explanation. UNIT_SKILL_EXPLANATION gives the format string that receives Ef1_max, Ef2_max and their sum.

The trouble is in naming, not behaviour. Looking across the battle code, the caution table is reached as PARTY_CAUTION_MESSAGE here, UI_CAUTION in the unit summon path, C15150 in the party agent and COMMONUI for the stamp and emotion cooldowns. The unit code even uses UI_CAUTION 3 and 4 for the same "can't sortie / not enough MANA" situations this file covers with PARTY_CAUTION_MESSAGE 3 and 4. Skill names appear as both UNIT_SKILLNAME_CAPTION and C05770. Nobody can tell from a call site which table a string comes from. TUTORIAL_CAPTION in particular hides the fact that it is the skill trigger-type table.

I'm settling on one name per table that says what the table holds. NOTE covers caution messages, SKILL_NAME covers skill names, SKILL_INFO covers skill explanations and ACTIVE_1 covers trigger labels. In the other files, BP_NAME, BATTLE_LOG, COMMON_WINDOW, ELEMENT_S, NARRATION and PLAYER_NAME_TITLE replace the numeric codes and the duplicate names. I considered keeping the old names as aliases in the enum so call sites could move over gradually. But aliases would keep the ambiguity alive and let new code pick either name. Dropping the old members means the compiler flags every stale reference, so a rename is the better choice.

What must not change is the index passed with each call. The caution indices here (10 for the self-defeat press, 4 and 3 on the summon branches, 6, 5 and 8 on the skill branches, 5 again on the unsummoned path) keep their values. Only the category identifier moves. The SKILL_INFO lookup still feeds string.Format with three arguments, so the underlying text must still have those placeholders. The debug s_Info line still appends the skill name followed by the ID and percentage. The one real risk is pointing a call at the wrong table. That would not crash; it would quietly show a different sentence. So I need to confirm that NOTE at indices 3 and 4 gives the same strings that PARTY_CAUTION_MESSAGE and UI_CAUTION gave before. I also need to confirm ACTIVE_1 is really the table that TUTORIAL_CAPTION resolved to.

The eTEXT definition and every other user of the retired names have to be updated in the same pass, or the build breaks. Beyond this file, that means the party agent, the unit summon code and the battle result and stamp code. Any remaining users probably need the same treatment and still need a search. If the text data files are keyed by category name rather than by enum value, they also need to line up with the new names. That needs a check.

A test should resolve each call site's category and index before and after the rename and assert the returned strings are identical. That covers the caution indices 2 through 11 under NOTE, skill name and info for a sample skill ID, and trigger labels for each Effect_trigger value. A compile check also confirms that no old category name is still referenced.